The test-data classes no longer build against the shared enum definitions. Several members they use have been renamed. HITPrintTable now has InputLevel, Frequency and Distortion. BatterySimulatorTypes names its user-defined battery Custom. SignalOutputTypes and StimulusType have new member names too. This file still uses the old names, and it also imports a UsbAudio namespace it no longer needs. The file should compile against the current enums, and printing and loading should behave as they did before.

This file builds print labels by checking printInfo against HITPrintTable flags. It still uses the lowercase inputLevel, frequency and thdAll, which are now InputLevel, Frequency and Distortion. When it loads measured data, it reads BatteryText and BatteryImpedance from directly under measuredDataElement, and only when the battery type is BatterySimulatorTypes.Other. Custom is now the name for the user-defined battery, so that test has to become Custom. Then only custom batteries restore their own fields from the file, and every other type is rebuilt from the battery list. The XML paths stay as they are; only the enum member changes. The ZenveNo.UsbAudio using can go, since that namespace is probably no longer needed once the enum types live elsewhere.

I am mapping each old name to its new counterpart rather than redefining aliases. Sibling files are moving to the same names (Custom, Frequency, dBSPL/mAm), so aliases would only keep two vocabularies alive. Mapping thdAll to Distortion is an interpretation. I still need to confirm that the Distortion flag covers the THD line the resource text refers to. One edge case is older saved files: BatteryType is read with Enum.Parse on the stored text, so a file that holds "Other" would no longer parse. That probably needs a look. A test should load a saved custom battery and check that text and impedance come back. It should also check that the input-level, frequency and THD labels appear when their flags are set.